Enemies that are already active have their hearing range reset to 200 whenever the activation trigger fires again. This undoes the wider 700 range they got after their first attack. Already-active enemies should keep the hearing they have. Separately, the detection layer mask default should actually select layer 9.

When the activation path runs for a living enemy, it sets isActive and clears patrol, and it also sets listenDistance to 200 every time. The comment there says 200 is below the 700 that gets set after the first attack pass. So if an enemy that has already attacked is activated again, its hearing shrinks from 700 back to 200. I only want activation to widen hearing once. I'll check isActive before setting it to true, and only widen an inactive enemy to 200. Raising it to the max of the two would also work, but it hard-codes knowledge of the 700 value in a second place. Active enemies should keep whatever value they already have.

The mask default has its own bug. Assigning 9 to a LayerMask is a bitmask meaning layers 0 and 3, not layer 9. Writing it as 1 << 9 gives what was intended. Serialized prefabs may still store the old value, so they need a look.

A test should activate an enemy twice after its listenDistance has been raised, and check that the value survives.